The calibration test string builder in the existing test class is private, so a new test class for decoding instrument data cannot reuse it. We want that class to share the same calibration fixture instead of copying it, so both suites build calibration data the same way.

CalString in VersaSTATControl.Tests builds a calibration string in the layout ParseCalibrationDataString reads: a Date, DataFormatType and CalibrationTechniqueType header, then one bracketed table per index with 17 band polynomials, where table t, band b holds t + 0.5 + b * 1E-6 * f. It is declared static with no access modifier, so it is private to its class. The new VersaSTATDataTests, which builds VersaSTATData with a chosen ACCalType, will probably need the same kind of calibration input, and copying the generator would let the two drift apart.

The smallest fix is to make CalString internal. It stays inside the test assembly and its signature and output do not change. Making it public or moving it into a shared helper class would also work, but neither is needed yet. The existing tests keep calling it as they do now. What still needs a look is whether the containing class is itself reachable from VersaSTATDataTests, and whether that class calls it with the owning class name as the qualifier.